When several movement details share the same article and destination warehouse, the series-selection rows all show the first detail's quantity instead of their own. Each row should show and enforce the quantity of its own detail so users can assign series correctly.

Inside the loop over `detalleDatos` filtered by `art_id_idt`, `CantidadSalida` comes from a second query. That query looks again for details with the same article and the same `mar_bodega_destino_idt`, then takes `FirstOrDefault` of `mad_cantidad_ctd`. Any two details that share both keys therefore get the first one's quantity. The second row ends up with the wrong count, and probably the wrong limit on how many series can be ticked.

The loop variable `movimiento` already is the detail this row represents, so I read `movimiento.mad_cantidad_ctd` directly. I could tighten the query with more keys, but that only narrows the collision, and reading the current item removes both the extra pass and the ambiguity. The warehouse lookup through `bodegas` stays as it is. A test should build two details with the same article and destination but different quantities, then check that each generated row carries its own quantity.